Opening the tag help dialog builds an extra FAQ help window that is thrown away before it is ever shown, and it fetches all FAQ info for nothing. Neither the help dialog nor the warning dialog is released after it closes. Opening them repeatedly should not leave window resources behind or do wasted work. Behaviour the user sees must stay the same.

In both branches of the tag help code (multiple tag fields or a single strTagValue), objJALVOTIX1120Help is first built as new frmHelpShow("OR", getAllFAQInfo(), "1001021") and then at once replaced by new frmHelpShow("OR", dtHelp). Only the second form is shown. The first is never displayed or disposed, yet getAllFAQInfo still runs each time. Later, the talsaNorNew warning opens with ShowDialog and is never disposed. A form shown modally is not disposed when it closes, so its handles stay alive until the garbage collector gets to it.

I will drop the throwaway construction and build only the dtHelp version. The shown form stays the same, but the FAQ fetch and any side effects it or that constructor has go away. That is worth a quick check before removing it. I will call Dispose after each ShowDialog. For the warning, the next step reads only BraneNo.gblnCanBypassWarn, not the form, so disposing it first is fine. A using block would also work, but an explicit Dispose keeps the edit small. A test should confirm that both help branches still show the tag list and that the warning bypass still clears blnErrFlag.